Nothing checks that pressing the explore button on the house's game-mode panel actually opens the explore screen. The suite covers other game-mode screens, so this path could break silently. A test should drive the button and confirm the explore screen is open.

The game-mode tests build a house with House() and act on its panels. The PvP flow has a test, but nothing presses the explore button in the panel's set1 group. In the prefab, that button's onClick is joined to UI_GameMode.SetMode, which reads the mode from the button that was pressed. That wiring probably does not survive in the test world. So I would attach SetMode to the button's UIButton onClick with EventDelegate.Add, and then click it through TestWorld.Click. That way the real SetMode logic runs from a real click, instead of the test calling an open function directly.

The assertion should pin the outcome the user sees: UI_Control.Instance.IsOpenUI(eGUISetID.GameMode_Explore) is true. The button path "set1/bt_explore" needs to match the prefab hierarchy, or Find returns null. No production code needs to change.